The bridge quest test for Dorran stops after the first of the quest's two fights. It only checks that progress reaches one and that food and coins change once. It never shows that the quest can actually be finished from its map node. Extend it to play both fights and confirm several things. The second attack offers the squad picked for the first. Progress counts each fight. The quest ends complete. Food and coins move twice, and progress and resources survive a fresh start. Each fight should also leave the PvP map cleanly, without a stray gameboard health bar.

Right now `DorranFightsTheBridgeQuestsCombatFromItsNode` drives one round. It starts as u4 on t-dorran and opens the quest popup from the `TownHUD`. It selects the `e_quest_020_bridge` sidebar item, taps the map node, picks the knight and bard in the `AttackPopup` and checks that `Leaders` is h9 and `Troops` is h10. After the victory popup's DoneButton it asserts progress 1, food down 20 and coins up 150. It then restarts and checks the resources again. The comment says the quest has two fights, but the test never takes the second one. Completing the quest, and whatever carries over between fights, goes unexercised.

I'll turn the body into a loop over `fight` from 1 to 2. Each pass redoes the full path from the town HUD. That keeps the second fight honest: it has to start from the quest node again, not from some leftover popup state. It also means the loop needs the town to come back after a fight. So after tapping DoneButton I step until the active scene is no longer a `PvpMapScene`. Only then do I read progress, which should equal `fight`.

The hero taps only happen on the first pass. On the second pass I still assert h9 and h10 without tapping. That pins down that the attack popup offers the previous squad. It is also why I don't just tap every time: re-tapping might toggle the heroes off, and it would hide whether the selection was remembered at all. If the popup doesn't restore the squad in practice, this assertion is where it will show. I haven't confirmed the popup's behaviour here, so I'll need a run to see.

Inside the loop I also assert that `UI Root (Gameboard)/HealthBar` can't be found. Leaving the battle should tear down gameboard UI. A health bar surviving into town, or piling up across the two fights, is the kind of leak that repeated fights expose and a single fight does not. I keep the `Wait(60)` at the end of each pass, as the old test had after its checks.

The per-fight resource checks move out of the loop. The food and coin readings are taken once before the loop, so after both fights I expect food minus 40 and coins plus 300. That assumes each fight costs and pays the same as the first, 20 food and 150 coins. If the second fight's reward differs, these numbers are the ones to revisit. I also assert `ServiceLocator.QuestManager.IsQuestComplete("e_quest_020_bridge")` after the loop, since two of two fights should finish the quest.

Finally, after the second `StartAs`, I check that the same totals hold and that progress reads 2. That proves both the quest state and the resources persisted, not just local state. The test gets a name that says it fights twice and the quest ends done. No production code changes with this. If any of the new assertions fail, I'll need to look at the quest manager, the attack popup's squad handling or the scene teardown.